Testing a Genesis Four Service Shop data source with a bad connection string should return a failed test result that carries the driver error, so the settings screen can show why the test failed. A misconfigured Progress ODBC driver must not stop the test with an unhandled exception.

TestDataSourceAsync already returns a DatabaseTestResult with IsSuccess and Exception. The nearby Advantage test expects an AdsException to come back inside the result instead of escaping the call. For TargetSystem.GenesisFourServiceShop I want the same contract. I still need to check how its data source opens the connection and whether the catch around the test covers the ODBC failure. A missing driver probably fails at open time with an OdbcException, and that has to end up in result.Exception.

The test uses a driver name that cannot be installed, "No Such Progress Driver", plus a loopback host on port 1. That way it fails at the driver layer on any machine, with no real Progress server needed. I only assert IsSuccess is false and Exception is non-null. I don't pin the exact exception type, because ODBC error wrapping can differ between platforms and driver managers.